The receiver test classes do not agree on the names of the `LTE_BS_Rx_Tests` enum members. The narrow-band blocking test (7.5b) still checks `Deployment.Stand_Alone` and treats `TestConfigurations.ETC1` as the single-carrier layout. Other tests already use `Deployment.Standalone`, and single-carrier has been spelled three ways: ETC1, ETC8 or Standard_Bandwidth. Every test should use the shared names, `Standalone` and `SingleCarrier`, so the project builds and all tests pick the single-carrier and standalone branches the same way. Unused using directives should also go.

The 7.5b narrow-band blocking test branches on two program settings from `LTE_BS_Rx_Tests`. The first is `Program.NBIoT_Deployment`, compared against `Deployment.Stand_Alone`, `In_Band` and `Guard_Band`. The second is `Program.Config`, compared against `TestConfigurations.ETC1` to decide whether the single-carrier generator settings block is reported. These checks appear in several places: signal setup, each of the four report sections (LTE, NB-IoT standalone, in-band and guard-band), and FRC selection. FRC selection returns "A16"/"A17" for NB-IoT that is not standalone, and the A12/A13 names otherwise.

The problem is a naming mismatch. The reference sensitivity test already compares against `LTE_BS_Rx_Tests.Deployment.Standalone`. Other tests are moving to `TestConfigurations.SingleCarrier`, having used `ETC1`, `ETC8` or `Standard_Bandwidth` for the same idea. `Stand_Alone` and `ETC1` probably do not line up with the shared enum any more. That leaves this file either not compiling or drifting apart from its siblings. The single-carrier concept deserves one name rather than an ETC number that means something different in each test.

So I rename every use in this file: `Stand_Alone` becomes `Standalone` and `ETC1` becomes `SingleCarrier`. Each comparison keeps its operator. The `==` checks stay `==`, and both `!=` checks in FRC selection stay `!=`, so A16 and A17 still apply only to in-band and guard-band NB-IoT. I considered keeping the old spellings as extra enum members pointing at the same values. I rejected that because it would keep the confusion alive and let new code pick any of the synonyms. I also drop the unused `VelreFen.TestCenter.TestBase` using. I move the `TestConfigurations` alias inside `namespace ReceiverTests` so its scope matches the code that uses it. The other aliases, `FreqAllocation`, `Deployment` and `Spacing`, stay at file level. After the move I need to confirm that the short name `TestConfigurations` still resolves to the nested enum and does not clash with anything else in that namespace.

The main edge case is behavioural, not syntactic. In this file `ETC1` meant single carrier, so mapping it to `SingleCarrier` keeps the meaning. Another test compared against `ETC8` for the same purpose, and it gets the same rename, so configurations are routed identically across tests from now on. Within this file, NB-IoT standalone runs still check `Program.MultiCarrier` separately in signal setup. I leave that untouched, as it does not depend on the enum names. In the NB-IoT report sections, a config other than `SingleCarrier` falls to whatever branches follow. Only the name of the single-carrier test changes.

The rest of the project needs a pass too. Any remaining reference to `Stand_Alone`, `ETC1`, `ETC8` or `Standard_Bandwidth` in the receiver tests has to be updated, along with comments that describe the single-carrier case by an ETC number. Leftover using directives in the other test classes can be removed at the same time. While in there, the 7.2 test's name reads "Reference Selectivity Level" when it should be "Reference Sensitivity Level", and that is worth fixing. The UI or settings code that fills `Program.Config` and `Program.NBIoT_Deployment` also needs checking, so that it produces the renamed members.

For verification, the project should build with no reference to the old member names. A 7.5b run with `Config` set to `SingleCarrier` should produce the "Generator Settings:" single-carrier block in LTE mode. It should do the same for each NB-IoT deployment. The FRC lookup should give A16 for the smallest bandwidths and A17 for 5, 10, 15 and 20 MHz only when NB-IoT is enabled and the deployment is in-band or guard-band. Standalone NB-IoT and plain LTE should keep the A12/A13 names.